The doc comments on the LevelLoader entry points no longer match what they do. Warp says the scene loads "behind" the loading screen, and FinishLevelAndShowStats says the summary panel shows statistics. Both descriptions should match current behaviour so callers aren't misled.

Other files in this change probably alter how the loading screen and the HUD summary panel behave. That leaves two summaries in LevelLoader inaccurate. Warp's comment says the scene loads "behind the loading screen", which suggests the screen hides the load. The wording I want is just that the level's scene loads with its loading screen, without claiming an order or that anything is hidden. FinishLevelAndShowStats says the summary panel "shows its statistics", yet the panel may no longer present statistics as such. I'll say only that the summary panel of the game HUD is shown in the level's scene, and that its Continue goes on to inNextLevel.

Renaming FinishLevelAndShowStats to match would be more accurate. But that touches every caller, so I'll keep the name and only fix the prose. Nothing here changes behaviour, so no test is needed. I still need to check that the loading screen and summary panel code in the other files matches these new descriptions.